The radiator models panel no longer builds against the updated shared grid helpers. The grid-mode values it uses have been renamed, the helper routines (exporting a grid to Excel, clearing and adding column groups, fetching and setting up displayed columns) are no longer reachable unqualified, and the grid wrapper's constructor call skips its mode argument. The panel should compile and behave as before: read-only when the products panel is locked, editable with new rows otherwise, with working Excel export, column groups and the auxiliary turns/KV grid.

Right now the panel builds its `XGrid` wrapper with the mode argument skipped, relying on whatever default the constructor supplies. It sets `_xModels.Mode` to `GridMode.ReadOnly` or `GridMode.Edit_AddNew` depending on `pnlProducts.Locked`. It also calls `ExportDBGridToExcel`, `ClearGroups`, `AddGroup`, `GetColumns` and `InitiateDisplayedColumns` as bare names. All of this assumes the old shape of the grid helpers, where those routines and the enum were in scope without qualification and the edit-with-new-rows mode was called `Edit_AddNew`.

The helpers now expect to be reached through `Grids`, and the mode for editing with added rows is named `EditAndAddRows`. So I qualify every helper call and every `GridMode` reference with `Grids.`. I do this instead of adding a project-level or file-level import, because a blanket import would bring `Grids` members back into unqualified scope. Names like `GetColumns`, `ClearGroups` or `AddGroup` are generic enough that they could probably collide with other members, and I'd rather each call site say plainly where it comes from. The file already writes `Grids.Column` in `DBGrid2Aux_InitializeLayout`, so qualifying the rest matches that.

For the constructor I pass `Grids.GridMode.FullControl` explicitly rather than leaving the slot empty. Other call sites touched alongside this one are also being made explicit, such as `Update3DDrawing` getting `False` and `ElementCommand` getting a typed `Nothing`. An empty argument slot is fragile when a signature or its defaults shift, and an explicit value documents intent. I still need to check that `FullControl` matches what the default used to be. Whatever the initial mode is, the update routine soon overwrites it with `ReadOnly` or `EditAndAddRows`, so it mainly matters during the first `InitiateDBGridModels` call before any table is loaded.

Edge cases to keep intact: in the locked branch, `HiddenColumnsIfAllRowsEmpty` is cleared first and then filled from `ModelHiddenColumnsIfRowsAreZero` only when locked, so the unlocked grid shows every column. Groups are cleared and rebuilt from `ModelGroupProperties` on every update, so stale groups from a previous table must not survive. I keep that order. The auxiliary grid still uses read-only mode with hidden column headers and localized captions for "Turns" and "KV". The "-" category handling in the caption stays as it is. I also want to search the project for any other unqualified uses of these helpers or of `Edit_AddNew`, since other panels probably need the same treatment.

A test should pin down the mode switch. With `pnlProducts.Locked` set, the grid should end up in `Grids.GridMode.ReadOnly` with the configured hidden-if-empty columns registered. Unlocked, it should be in `EditAndAddRows` with that list empty. It should also confirm that the group count after an update equals the table's `ModelGroupProperties` count, including after switching tables, and that the `exportexcel` action still reaches the export routine without throwing.